The tower code is cluttered with casts that change nothing, such as an explicit float cast on a whole-degree random angle before it is converted to radians. They make the angle and origin math harder to read. The casts should go, and the behaviour must stay exactly as it is.

In this tower's firing code, the two extra shots each take `mainGame.random.Next(360)`, cast it to float, and pass it to `MathHelper.ToRadians`. That function takes a float, so the int already converts implicitly. The cast does nothing except make the reader stop and wonder whether it matters. The value is still a whole degree from 0 to 359, chosen independently for each shot, so the bullet angles stay the same. I'm only dropping the cast. I'm not rewriting it as a radian range with `NextDouble`, because that would stop the angles being whole degrees and change behaviour.

The same cleanup fits the other towers. There I'll drop the float casts in front of `texture.Width / 2f` and the standing-texture halves, because dividing by `2f` already promotes to float. I'll also drop the `(int)` wrapper around the constant `400 * 4` in `rightOffset`. I have to keep the outer `(int)` in `getClipRect`, since the value going into a Rectangle field has to be an int. A test should check that origins, clip rectangles and spread angles come out the same as before.